The domain relationship constructors, such as UserFunctionBlockHasInPorts, force callers to pass an explicit PropertyAssignment array even when there is nothing to set. This makes links clumsy to create by hand or in tests. Callers should be able to leave property assignments out or list them inline.

Right now the UserFunctionBlockHasInPorts constructor takes a partition, a RoleAssignment array and a PropertyAssignment array, and passes all three to the base constructor. Its own doc comment already calls the property assignments optional, yet the signature gives no way to leave them out. A caller has to write an empty array or null. Marking the last parameter with params fixes this: callers can omit it, list assignments one by one, or still pass an array. Making the parameter optional with a null default would also work, but params matches the "optional" wording and keeps existing call sites that pass arrays compiling unchanged.

Other relationship classes have the same constructor shape. FunctionBlockHasOutPorts, VariableHasSourceUsages, LocalReferenceLink and the rest need the same edit so the API stays consistent. When called with no assignments, params hands over an empty array instead of null, and the base constructor probably handles that fine, but this is worth checking. A test should create a link with only partition and role assignments and confirm it builds with default property values. A second test should confirm that an explicit array still gets its values applied.